The request-processor choices the GarroTec factory switches on have inconsistent names. One is misspelled ("Outwward"), some include "Ft" while their processor classes don't, and none match the "...RequestProcessor" naming of the classes they produce. This makes the selector hard to read and easy to get wrong. Please give every option a name that lines up with the processor it creates. Also allow callers to ask for a plain FT delete that is not tied to outward transfers. It should map to the same delete processor, template and inputter credentials as the outward delete.

The factory switches on a `T24RequestProcessor` value. Each case sets `TemplateFilepath` from `CbsInputStringTemplateDir` plus a per-operation template file name. It picks either the inputter or the authorizer credentials and returns the matching Tallator processor cast to `ICbsRequestProcessor<TReq, TRsp>`. The mapping logic is fine. The trouble is the vocabulary of the selector. `OutwwardFtEditProcessor` has a doubled "w". `OutwardFtAuthorizationProcessor` and `InwardFtAuthorizationProcessor` carry an "Ft" that the classes they build (`TallatorCbsOutwardAuthorizationRequestProcessor` and the inward authorization one) do not. Every member drops the "Request" that the class names use. Anyone reading a call site has to translate between two naming schemes.

The fix is to rename the enum members to mirror the class names, such as `OutwardFtRequestProcessor`, `OutwardFtEditRequestProcessor`, `OutwardAuthorizationRequestProcessor` and `InwardFtRequestProcessor`, and to update the case labels here. The enum is declared elsewhere, so it has to change alongside this file. Every place that passes one of these values into the factory has to be updated too. I'll search the solution for each old member name rather than trust the compiler alone, because reflection or string use would not be caught.

I considered keeping the old names as `[Obsolete]` aliases with the same underlying values, to ease the transition. But aliases with duplicate values could never sit beside the new names as labels in this switch, because it would reject two case labels with the same constant. They would also keep the confusing names alive. Since the callers are probably all inside this middleware, a clean rename is simpler. If I find a consumer outside the solution, I'll revisit that choice.

For the generic delete, I want a separate `DeleteFtRequestProcessor` member rather than having callers reuse the outward one. That way the intent at the call site is honest. It stacks as a second label on the existing delete case, so it shares `OutwardFtDeleteRequestTemplateFileName`, the inputter user and password, and `TallatorCbsDeleteFtRequestProcessor`. The processor class is already generic in name, so no new class is needed. If inward deletes later need a different template, the case can be split then.

The main edge case is how these values are stored or configured. If any settings file, database column or log-driven tool refers to members by name, the rename breaks it silently at runtime. That needs a look. If anything persists the integer values, I should place the new member so existing members keep their numbers, for example by appending it or by assigning explicit values. Any default or fallback branch after the shown cases should stay as it is.

Tests should pin down the mapping for every member. Each one should return the expected processor type, set `TemplateFilepath` to the directory combined with the right template file name, and use inputter credentials for input, edit, validate, delete and collection. The two authorization variants and collection authorization should use `CbsAuthorizerUserId` and `CbsdAuthorizerPassword`. A dedicated test should assert that both delete members produce identical settings and the same processor type.